The demo scenes have two problems. In the script editor scene, typing into a step parameter's text, large-text or float field does not rewrite the step's text. The form only updates through its buttons, so what is typed and what is shown drift apart.

In both the script editor scene and the training scene, the plant is meant to be the scripts' base object, where `@/` paths start. Once the site's first asset arrives, or the site is rebuilt, the base object changes, and scripts that refer to plant parts stop resolving. The plant should remain the base for the whole session.

Today each scene sets InteractionSystem.BaseObject to the plant once, through GameObject.Find("DataCore"). The site builder then makes its own base of the site's assets the base object when the first asset arrives, and again on every rebuild. The one-time assignment is silently lost, and `@/` paths start resolving against the wrong root. The training scene and the script editor scene have the same problem, so I want one helper that both call. It will look up the core through DataCore.GetCore() rather than by object name.

I could change the site builder not to touch BaseObject. But that behaviour is probably right for real sites, and the demo is the odd case. Reassigning once after the first asset would still fail on a rebuild. So I plan to start a coroutine on the InteractionSystem that assigns the plant every frame. A reference assignment per frame costs almost nothing. Hosting the coroutine on the InteractionSystem ties its lifetime to the component it serves. The coroutine stops if that component is destroyed or its object is deactivated, which is acceptable. There may be a frame where the site's base is briefly visible before it is overwritten. That is probably harmless for scripts, but I still need to check whether anything reacts to BaseObject changing.

For the editor, the per-type field template under form.Content is copied for each parameter. A listener added while building the scene would not travel with those copies. The existing PersistentClick handles buttons with a component that wires its listener in Awake. I want the same for input fields: a small component in the file that holds PersistentClick, holding a target and a method name and hooking onValueChanged. It will call form.ShowResult, which has to be a public parameterless method, because the lookup uses GetMethod with EmptyTypes. The boolean template uses no InputField and stays as it is.

Tests should cover two things. First, typing into a text, large-text or float field of a copied step changes the step's displayed text immediately. Second, in both scenes BaseObject still equals the plant after site assets load and after a rebuild.